The generated FairyGUI binding classes in the `game` namespace refer to the shared button and widget component classes (UI_Btn_guanbi, UI_Btn_goumai_1, UI_juhua and others) as if they were in the global namespace. Those classes now live in a namespace called `global`, so these references no longer resolve and the UI code fails to compile. The bindings must point at the components where they actually are.

Right now UI_chengzhangli declares m_Btn_buy, m_Btn_sl and m_Btn_close with types like global::UI_Btn_goumai_1. It casts GetChildAt(5), (6) and (8) to those same types. The root cause is that the component classes sit inside a namespace literally named `global`. The `global::` alias only reaches the root, so the fully qualified path has to be global::global.UI_Btn_goumai_1. Writing it as global.UI_... without the alias would be shaky, because `global` is a contextual keyword and the name is not obviously resolved that way from inside `game`. A using directive would be another route, but it is probably not what the generator emits. It could also clash with same-named types. So I keep the explicit `global::` prefix and add the namespace segment.

I change only the type names. Child indices, FairyGUI types like GList, and the binding order stay exactly as they are. The same edit has to go into every sibling binding file: the dialogs, the gift pack panel with six UI_BJ_icon_6 slots, and the wait UI. Some other files probably still need a look. The proof is a clean compile, plus a runtime check that each cast on GetChildAt succeeds for the components that now resolve to the `global` namespace.